The select panel for the colosseum shake list lays out one row per friend and then works out how far the list may scroll. Its layout and scroll-bound code uses locals named num, num2, num3, num4, component and gameObject, so it is hard to tell which value is the row pitch, the list height, the border positions or the gap between borders. That makes the scroll limits risky to review or adjust. The locals should get names that say what they hold, and layout and scrolling should behave exactly as they do now.

The populate routine works out a pitch for each row, which is the collider height plus verticalMargin. The full list height is the part count times the pitch plus twice verticalBorder. The first row is centred at half that height, minus verticalBorder, minus half a pitch. startPosY comes from that first value, so it has to be taken before the loop starts stepping. Each part is named after the user with a counter in brackets and placed at z -5. The act callback gets the counter after it has been incremented, so the index is 1-based. The row position then drops by one pitch. After the loop, height and _ListHalfSize are set, and then InitMinMaxLocation, SetupPanelStartPosition and UpdateColliderArea run.

The trouble is that one anonymous num name stands for a different thing in each method that uses it. In InitMinMaxLocation, num2 and num3 are the bottom and top edges: a border's position plus or minus its collider extents, or half the screen height when there is no border collider. num is the gap between them. With those names, formulas such as "bottom minus half list size plus gap" cannot be checked by eye. I will rename them to bottomY, topY and borderGap. In the populate routine, pitch, listHeight, rowY and partIndex say what each value is. partObject and boxCollider replace the generic names for the component and the part object, and startLocation replaces num in SetupPanelStartPosition.

I am keeping this to a rename and not tidying the logic. The code invites restructuring, for example making the counter 0-based, folding the two minLocate formulas together, or dropping locals that are initialised to 0 and then always overwritten. Each of those could shift behaviour or callers' expectations. The 1-based index passed to act is the clearest case, since whatever consumes it probably depends on it. The existing comments about that index, the set-before-InitMinMaxLocation ordering, the 0.01 separation that blocks scrolling for short lists, and the fixed 1000 added to the collider height all stay. I only update the one comment that names the counter so it refers to partIndex.

The edge cases sit in the bounds code. When height is below borderGap, only one of the two start types assigns minLocate, so a panel with neither StartType keeps whatever minLocate it already had. maxLocate then sits 0.01 above it. When the list overflows, both bounds come from the overflow. Renaming must not swap bottomY and topY anywhere in those four assignments, so I will check each one against the old num2/num3 meaning. A single rowY has to serve as both the start value used for startPosY and the running position inside the loop, as num3 did. I also want to confirm that naming a local boxCollider in UpdateColliderArea does not hide a base-class member of that name in GUISelectPanelParts. That still needs a look.

Nothing outside this file should need to change. Every renamed identifier is a local or a method-scoped variable. The fields and members the code touches (startPosY, height, listViewRect, _ListHalfSize, minLocate, maxLocate, SelectLoc) keep their names.

A test should build the panel with a known collider height, margin, border and part count, and fix exact expectations. These are each part's name and localPosition, the index values handed to act starting at 1, height and _ListHalfSize, the BoxCollider's size.y, and minLocate, maxLocate and SelectLoc. It should cover both start types, with the list both shorter and taller than the gap between the borders, and with and without border colliders. The same numbers should come out before and after the rename.